The creature's moods go by many different names across the app: Idle, Quiet, Down, Unread, Alert, Due, Ask and AtEase all appear, often for the same state. The sleeping look, with its Zs and slow breathing, is tied to Idle. The moods should be settled on one set: Asleep, Awake, Worried, Ringing and Lost. Every screen should then pick the right look, and a calm, connected state should actually show the bird asleep.

Right now the Creature constructor draws the Zed marks and starts the breathing animation only when the mood is Mood.Idle. The breathing scales width up 2.5% and height down 2.5% over 1.7 s with a shared SineEase, and it only runs when Motion is set. Callers meanwhile pass their own names: the widget's pulse uses Quiet or Down, the home page uses Alert, Due and Awake, and the cards use Ask and AtEase. The sleeping face is tied to a name nobody agrees on. I'm collapsing the vocabulary to Asleep, Awake, Worried, Ringing and Lost. In Creature, the sleeping visuals then key on Mood.Asleep, and the Face comment no longer lists Idle among the moods that fall to the default face. I could keep Idle as an alias, but two names for one look is exactly the drift I'm removing.

The Mood enum itself and every caller have to move together. That covers the pulse, which becomes Asleep or Lost and Awake or Ringing, the home page and settings bird, which become Ringing, Worried and Awake, and the alert cards, which become Worried and Awake. Any remaining Creature switch arms for the old names still need a look. It's also worth rechecking what Asleep means at each call site, since the pulse and the home page apply it to different link states. A test should confirm that Creature(Mood.Asleep) adds the Zed, that it starts the breathing animation only when Motion is on, and that no other mood gets either.